When a label prints as a graphic on a system printer, the print document is not built with the chosen printer's name. Its printer-name argument receives a comparison result instead. The document should be created for the printer the user selected, so jobs go there.

Right now the call that builds the `LabelPrintDocument` passes `strPrinterName = strPrinterName` in the fourth position. In VB that is not a named argument. It is an equality test that evaluates to True, and that value is what the constructor gets where it expects the printer name. Everything after it lines up only by position. The code sets `PrinterSettings.PrinterName` to `strPrinterName` on the next line, which may hide the problem for routing. But anything the constructor does with the name, such as reading printer settings, probably uses the wrong value. I still need to check what the constructor does with it.

I'll use real named-argument syntax with `:=`. I'll also name `strDocumentName` so the intent is explicit, and leave the trailing False positional, which VB allows once the named arguments sit in their own positions. The parameter names on the constructor need a check to confirm they match. A test should print a label as a graphic to a named system printer and confirm the job arrives there.